The chat message rendering code carries a lot of pointless intermediate locals. Examples are a throwaway Frame variable that exists only to be copied into _frameMsgTela, a temporary "0" string used for zero-padding the date and time parts, and a variable named _testevar that holds the scroll height before scrolling to the bottom. They make the message-building loop harder to read and look like leftover debugging. Tidy this code so it reads plainly. Nothing visible should change: bubble colours, padding, the "09:05"-style timestamps and the scroll-to-bottom behaviour should all stay as they are today.

Right now, when the chat page builds each message, it decides which side the bubble goes on. For one side it creates a Frame coloured from the boxcomunicadosStyle resource. For the other it creates a grey E6E6E6 Frame at 0.84 opacity. In both branches the Frame goes into a local called _frameMsg, which is assigned to _frameMsgTela on the next line and never used again. Then it pads the day, month, hour and minute to two characters. When a part's string is shorter than two, it builds a local holding "0" and concatenates the number onto it. After the loop, both the if and else branches post to the main thread. There they read scrolMsg.ContentSize.Height into _testevar and pass it to ScrollToAsync without animation.

None of this is a functional bug. It is noise. The _testevar name in particular reads like a debugging leftover, and the single-use temporaries hide what each line actually does. I'm doing the same kind of cleanup in the other pages alongside this one. There the references move from boxMenuInferior0 to boxMenuInferior, some carousel template names get clearer, and a single-use IConnection local goes away. So this file should follow the same approach: remove locals that carry nothing.

My approach is to assign each new Frame straight to _frameMsgTela and keep every property exactly as it is. I'll concatenate the "0" literal directly in each padding branch. I'll also pass scrolMsg.ContentSize.Height inline to ScrollToAsync. I considered replacing the padding with a format string such as ToString("00"), or formatting the whole DateTime at once. That would be tidier, but it changes the shape of the code more than this pass intends. It would also need checking against how _dia, _mes, _hora and _min are used further down. Keeping the existing length test and only dropping the temporary keeps the behaviour identical. I'll also leave the duplicated scroll lambda in the if/else alone. Merging the branches is a separate decision, and the surrounding condition may matter for other code in those blocks.

Some edge cases need care. Reading ContentSize.Height inside the main-thread lambda happens at the same moment the local read did, so the value passed to the scroll is unchanged. The padding check is still ">= 2", so values from 10 upward keep their own digits and single digits still get one leading zero. The comment above the padding notes that the day header is not padded. That stays true, because I'm not touching the header code. The two Frame branches must keep their distinct BackgroundColor and Opacity settings. Opacity 0.84 stays only on the grey one, and both keep HasShadow false, Fill vertical options and 5-unit padding.

Nothing else in this file needs to change as a result. _frameMsgTela is still assigned on both paths, so later code that adds content to it works as before. I should still check whether this chat view's XAML names a boxMenuInferior element. The other pages switch to that name, and if this page references the bottom-menu divider anywhere, it has to match.

A test should pin down the observable output. A message timestamped at 9:05 on the 3rd of a month should render its padded parts as "09", "05" and "03". A two-digit value such as 12 should pass through unchanged. Messages from each side should produce frames with the expected background colours and opacity. A UI check that the scroll view ends at the bottom after loading would cover the scroll path.